The Team Foundation integration in Review Assistant refers to the TFS repository kind by a member name that no longer matches the RepositoryType enumeration. Across the codebase that kind is now spelled TFS, and other places use other stale spellings, so references to it are out of sync and the code will not build against the current enum. Three places need fixing: picking the repositories that cover checked-in pending changes, building the repository list for shelving, and matching review repositories to local TFS working directories. The wanted outcome is that all three consistently recognise TFS repositories again.

In this Team Foundation namespace, three methods filter repositories by type. The first collects non-deleted TFS repositories with a remote directory and a working directory, ordered longest remote path first, to map pending changes onto them. The second builds a list of non-deleted TFS repositories that is passed to SplitByRepositories before a shelveset is created. The third walks a review's repositories and only handles those of TFS type with a working directory when mapping editions to local paths. All three compare against RepositoryType.TeamFoundation, but the enumeration names that member TFS. Other files also refer to the same kind as TF, so references to it are out of step.

The fix is to switch each comparison to RepositoryType.TFS and leave everything else alone. I could add an alias member to the enum so the old names still compile. But that would keep several spellings for one value and invite more drift. A rename is purely mechanical here, and the surrounding conditions stay exactly as they are. That covers the checks for IsDeleted, RemoteDirectory and WorkingDirectory, the OrderByDescending on RemoteDirectory.Length, and the replacement of '/' with '\\'.

The same renaming has to happen wherever the old spelling appears. That includes the view code that picks Visual Studio authentication for TFS on version 14 or later, and the ShowError call there. It also includes the place that used RepositoryType.TF. Other enums seem to have drifted the same way: ReviewStatus, CommentType, CommentStatus, ResolutionStatus, CommentRole, and RepositoryType members such as Files, Local, Cvs and Clearcase. Those probably get fixed alongside this, but this file only needs the TFS rename. I still need to search the whole project for any remaining TeamFoundation references. Those may live in serialized data or string-based lookups that the compiler won't catch. If the enum's numeric values have not changed, stored repository types should still load correctly. That is worth confirming.

A test should check two things. First, a project with mixed repository types yields only the non-deleted TFS ones in the pending-change mapping, with the longest remote directory first. Second, the shelving path and the review-to-workspace mapping both pick up TFS repositories and skip every other type.